The settings form's buttons and click handlers still carry designer default names: button1, button2 and button3, plus a handler called textBox1_Click that actually opens the file dialog. This makes the code hard to read and maintain. The names should say what each button does.

Right now the handler that opens FontColorDialog is called button1_Click, and the one that opens PanelColorDialog is button2_Click. The one that sets up PathFileDialog with InitialDirectory C:\ is textBox1_Click, even though it belongs to the "Datei ändern" button (button3). The naming matches neither the controls nor what the handlers do. I'm renaming the buttons in the designer file to FarbeButton, HintergrundfarbeButton and DateiButton. The handlers become FarbeButton_Click, HintergrundfarbeButton_Click and DateiButton_Click. I keep the existing German naming style, as seen in SchriftButton and IconLoeschenButton.

The risk is wiring. The designer's Click subscriptions have to point at the new handler names, or the build breaks. DateiButton_Click stays internal, so something outside the form probably calls it, and every caller of textBox1_Click still needs a look. No behaviour should change. A manual check should confirm that each of the three buttons still opens its own dialog.